The integration tests carry copies of the same helpers. Both CustomersTests and CrudJobsTests keep their own static Query method that opens a connection to the test database and runs SQL. Other test classes reach into CrudJobsTests for Query and for LoginWithout, the helper that logs in an employee lacking certain rights. CustomersTests also builds its own "every right except one" employee inline. I want these database and login helpers to live with the shared host fixture and to be used from there by every test class. Then the tests stop depending on each other, and each helper has one place to maintain.

Right now CustomersTests and CrudJobsTests each define an internal static Query(string sql, params object[] values). Each opens a connection through DatabaseConnectionsService.GetConnection(HostFixture.DatabaseId, false) and hands it to HostFixture.Execute. The two bodies are identical. CrudJobsTests also has a static LoginWithout(host, login, userGroup, rightIds). It seeds an employee whose user group holds every right from UserRightsService except the given ids, using the password "Geheim-6", and then logs that employee in. A statistics/dashboard test class calls CrudJobsTests.Query for its setup and cleanup and CrudJobsTests.LoginWithout for its forbidden-path tests. The contact person tests call CustomersTests.Query. CreateWithoutTheNewRightIsForbidden repeats the LoginWithout logic by hand with its own password, "Geheim-2".

The root problem is ownership. Helpers that only need the fixture's database id and its Execute/SeedEmployee/Login methods are hung on arbitrary test classes. So test classes depend on one another, and the copies can drift apart. Everything these helpers touch already belongs to HostFixture. That makes it the natural home.

I'll add a static Query to HostFixture with the same body. Execute and DatabaseId are already static there, so this is a plain move. LoginWithout becomes an instance method, host.LoginWithout(login, userGroup, rightIds), because it calls the instance Login. It will use the fixture's Password for both SeedEmployee and Login, not a per-class literal. I considered keeping Query as an extension or a base test class. But the tests already receive HostFixture through constructor injection and call HostFixture statics, so putting the members on the fixture needs no new type and reads naturally at the call sites.

Edge cases. The customer test used "Geheim-2" and the CRUD tests "Geheim-6". With a shared Password the seeded logins differ only by name and user group, so I need to check that SeedEmployee with an existing login and a new password still lets Login succeed. Probably it updates or reinserts, but that needs a look. The logins ("hosttest-ohne-neu" with 9002, "crud-ohne-produkte" with 9601, "statistik-ohne" with 9611, and the dashboard ones with 9612 and 9613) stay unique, so the rights sets don't collide. Query keeps the non-pooled false flag and the params array with @P0, @P1 naming. The statistics insert helper still maps null to DBNull.Value before passing its values on.

Other changes follow from the move. Every call site switches to HostFixture.Query or host.LoginWithout: the customer tests, the contact person tests, the CRUD tests, and the statistics/dashboard class's constructor cleanup, insert helper and two rights tests. CustomersTests drops its UserRights.Services and Foundation.Data usings, since it no longer touches UserRightsService or DatabaseConnectionsService directly. CrudJobsTests drops the UserRights.Services using but keeps Foundation.Data, probably for other uses. HostFixture needs those namespaces and System.Linq if it doesn't already import them.

The existing tests already pin the behavior down, and they should pass unchanged in meaning. CreateWithoutTheNewRightIsForbidden still expects Forbidden for a POST without the New right. MissingRightInTheCrudServiceIsForbidden and the statistics/dashboard tests still expect refusals or empty sections. The count assertions after deletes still expect zero rows. If any of them now fails to log in, the shared password or the re-seeding is the first thing to check.